The check that a whole frame's trailing two bytes match the CRC of everything before it exists only as an inline expression inside the response parser. Other code and tests that need the same check must copy it. I want one shared, internal way to verify a complete frame, so every path checks CRC the same way.

The response parser first rejects any frame that is null or shorter than 5 bytes with "响应帧过短". It then compares Crc16 over the first n − 2 bytes against the last two bytes, low byte first, and reports "CRC 校验失败" on a mismatch. That comparison is the inverse of what Frame produces, so it belongs next to Crc16 and Frame as a small internal helper that takes the full frame. I'd rather do that than copy the expression into tests, where the byte order could drift.

The helper indexes f.Length − 2 and assumes at least two bytes. The parser keeps its length check ahead of the call, so its error order and messages stay the same. Any other caller would need its own guard, and I should check how it handles short input. A test should pin down three things: output of Frame passes the check, flipping any single byte fails it, and swapping the two CRC bytes fails it, which fixes the low-byte-first order.